In the Webt admin program, if a user deletes every saved login profile, the deletion is not saved to the settings file. The next time the file is read, the old profiles come back. The Sdct admin program already saves an empty profile list correctly. The Webt program should do the same: clearing all profiles and saving should leave no login profiles in the file, so a reload returns none. The test that covers this case for Sdct should cover Webt as well, so both admin programs are held to the same behaviour.

UpdateWebtAdminUserLoginProfileContent rebuilds the profile table from the in-memory LoginProfileList. It adds a row to dt for each profile inside a foreach. The dt.AcceptChanges call, the write through DataSetFromToXML.PerformWriteDSToFormattedXML, and the assignment of ds back to adminAppProfile.WebtAdminConfigDS all sit inside the same inner block as that loop. That block is probably guarded by a check that the list has entries, although I still need to confirm the exact condition. When the user has removed every profile, the guard is never entered. The table may already have been emptied in memory, but it is never written out, so the file keeps the old rows. The container also keeps its previous DataSet.

The fix is to move those three steps out of the inner block. The new placement is still inside the enclosing block that has already set up ds and dt, so they run whether or not there were any profiles to add. Another option is an extra branch for the empty case that clears and saves, but that would repeat the save logic. Moving the existing statements keeps one save path. I need to check that ds and dt are in scope and valid at the new position, and that the rows are really cleared before the loop. If stale rows are only dropped inside the guarded block, moving the save alone would just write the old profiles again.

The edge case that matters is an empty list, and also a null one if the code treats them the same way. The test clears LoginProfileList and then expects a null list after reloading. That implies the reader returns null when the file has no profile rows. That holds for Sdct, and I expect the Webt reader to match, but I should confirm it. The existing-profile path should work as before, because it still reaches the same save.

For the test, I am extending RemovingEveryLoginProfileIsSavedToTheFile rather than adding a separate one. The seed file gets both a SdctAdminUserLoginProfile and a WebtAdminUserLoginProfile element built from the same profile fields. For each program, the test loads with its Get…AppConfigSetting helper, clears the list, and saves. It then reloads and asserts that each list is null. Both programs share one file, so the test also shows that saving the Webt section does not bring back the Sdct profiles. The test needs a using directive for the WebtAdminConfigurationVO namespace.